The platform test suite checks data-scope filtering only with hand-built scope objects. It never checks how a real user's scope is worked out from their stored scope row and organization-unit membership. The stored AI provider settings and the maintenance-mode settings have no round-trip tests at all. A regression in any of these would reach tenants unnoticed: wrong records shown, AI falling back wrongly, or maintenance mode that will not switch on or off. Tests are wanted that exercise each path against the real fixture and leave global settings clean afterwards.

The existing data-scope test builds `DataScopeInfo` values by hand and checks the filtered names. That covers the filtering step but not `IDataScopeResolver`, which has to turn the current user, their `UserDataScope` row and the organization-unit tree into a `DataScopeInfo`. The same gap exists for `AiSettingsStore` and `MaintenanceSettingsStore`. Both persist through `ISettingManager`, and nothing in the suite checks that what is saved is what comes back.

For the resolver I build a small tree inside a fresh tenant: a root, a child, a grandchild, and an unrelated second root. Each unit goes through `OrganizationUnitManager.CreateAsync` before insert, so the hierarchical code is probably assigned the way production assigns it. The user joins the middle unit through `IdentityUserManager`. Then I check the behaviours I expect. With no current user the result is `Self` with a null user id. A signed-in user with no row resolves to all. A `Department` row with no department set covers the user's own unit and its descendants, meaning the child and grandchild but not the root. Once `DepartmentId` points at the root, the set becomes root, child and grandchild and must still exclude the unrelated root. A `Custom` row returns exactly the chosen id and carries the user id. I switch identity with `CurrentUser.Change`, which means casting `ICurrentUser` to the concrete type. That is probably acceptable in a test fixture, but it still needs a look to confirm the fixture registers that type. Comparing ordered sequences keeps the assertions free of ordering quirks.

For the AI store I save a whole `AiOptions` with a null API key and a fallback model list. The effective options must keep those values as stored instead of merging in configuration defaults field by field. That is the point of "keeps the whole saved options". I also check that the base URL resolves from the provider, because `GetEffectiveBaseUrl` should fill in the provider's default when no URL is stored. A corrupt JSON value written straight to `AiSettingNames.OptionsJson` should make `FindStoredAsync` return null rather than throw. Saving null clears the stored value, after which the effective provider should match `GetConfigurationOptions()`.

For maintenance mode I save a state with null `AllowedIps` and confirm that `SaveAsync` stamps `UpdatedBy` and `UpdatedAt` on the passed object. The read-back should normalise the null IP list to an empty string. I also write "TRUE" directly to `EnabledKey`, because the enabled flag should parse case-insensitively; a hand-edited setting should not be ignored.

The settings are global, so these tests share state with anything else that runs in the same fixture. Each one therefore restores in a `finally` block: the AI test saves null and the maintenance test saves a default `MaintenanceState`. Each then asserts the cleared state outside the block, so a broken reset shows up as a failure instead of leaking into other tests. The data-scope test runs under its own tenant id and needs no cleanup.

The only other edit is adding the Identity, SettingManagement and Users namespaces. No production code should need to change. If any assertion fails, that points to a real resolver or store bug to fix, not a test to loosen.